Two bugs need fixing in the people manager. When the GPS marker for the local user is never created, Update throws every frame looking up the user's own entry. Separately, EnableHighlighting ignores its argument and always turns highlighting on, so it can never be switched off.

In Update, once alreadyCreatedMyMarker is set and positionLabellerCreated is still false, the code indexes People by myParseUserId. The comment already says that if CreateGPSMarker was false that key is never added, so the lookup throws. I'm guarding the branch with People.ContainsKey(myParseUserId), so no labeller is created in that case instead of an exception firing every frame. Checking the flag alone wouldn't cover a marker that was flagged as created while the entry is missing. The label search keeps retrying each frame as before, and with the guard it just waits quietly while the key is absent. I'll update the comment to match.

EnableHighlighting(bool on) hard-codes true into Highlighting and highlightingEnabled. I'll assign on to both. Callers that pass false expecting highlighting to turn on would now disable highlighting, so their call sites are probably worth a look. A test should call EnableHighlighting(false) after true and confirm both fields end up false. It should also run Update with the key missing and confirm nothing throws.